The order dialog misbehaves when a coupon switches the product list. After a coupon that brings in a special products list is applied, changing the selected product can compare against the wrong "previous" product, or fail outright if the old index runs past the new list. Clicking Apply again while a coupon is still being checked should not start a second check. The discounts info window should also be released once it closes.

Today `_selectedProduct` is only an index, and the product-name selection handler reads the previous product as `_currentQuatalixProducts[_selectedProduct]`. That works until a coupon is applied. The `_ResetProductsList` path changes `_currentQuatalixProducts` to another list before it selects a product in it, and that selection fires the handler. So the old index gets looked up in the new list. This yields the wrong old product, or an out-of-range exception when the special list is shorter. I keep the list the index belongs to in a new `_selectedProductList` field. I set it in the constructor and again each time the handler records a new selection, and the handler reads the old product from it. The alternative is to capture the old product inside `_ResetProductsList` before the swap, but that leaves every other caller of the handler exposed. Keeping the index and its list together is simpler.

The Apply/Remove button starts `bwCouponProcessor.RunWorkerAsync`. A second click while the worker is busy would start it again, which a BackgroundWorker probably does not allow. I disable `btnApplyRemoveCoupon` next to the wait cursor and re-enable it in the completed handler, before the result is examined, so every outcome restores it.

The discounts `infoForm` is shown modally and never disposed, so I dispose it after `ShowDialog` returns.

Tests should open the dialog with distinct regular and special lists, and with a non-zero initial selection, against the stub server. They should apply a coupon that switches lists and check that the total and the selection are right. They should also click Apply repeatedly and check that only one request takes effect.